Renaming the trophy from the main window is not covered, and it can go wrong. The user clicks the trophy's name to edit it in place. Escape must keep the old name, and Enter must rename at once. Once the editor is hidden, a later focus change must not rename a trophy opened since then, and must not mark it modified. Today that can silently corrupt another trophy. The page buttons should also be enabled only while a trophy is open. Each refilled combo in the events and rules screen should keep showing its value. All of this needs tests.

The main window tests load the My.Forms default instance of FrmMainTrophées without showing it. So far they only check that each page button brings up its page in NavigationFrame. Renaming cannot be tested that way, because the fault lives in focus. The name editor, edtSaisieNom, is hidden while it still holds the focus. When focus later moves elsewhere, its leave or validation handling probably commits whatever text it has against the current Trophée. By then a different trophy may be open. So this test needs a real, shown and activated window.

I run the test on a fresh thread through SurUnFilNeuf and set RetoursRetenus as the synchronization context. That holds back what background work hands to the window's thread, including the licence check's verdict, so nothing intrudes while the window is up. Then I click btnNouveau to get a trophy named "Nouveau trophée". To drive the editor I click lbNomTrophée and set the text of the editor's inner text box, so the value arrives as if typed. Setting EditValue directly would skip that path. For the keys I call Control's protected OnKeyDown and OnKeyUp by reflection. Simulated real keystrokes would depend on the test process owning the foreground, and that is fragile.

The assertions check two things together, Trophée.Nom and the label text, so a half-applied rename cannot pass. After Escape both must still read "Nouveau trophée". After Enter both must read "Challenge 2027". Next I put in a fresh TTrophée(""), clear TrophéeModifié, and move focus on with SelectNextControl. Once pending messages are processed, the trophy must be neither modified nor renamed. This needs Imports Trophées for TTrophée, Trophée and TrophéeModifié, and the class comment should say the window may now also be shown.

For the page buttons I extend the existing test. I set TrophéeOuvert to true and then false, invoke the private MajAffichagePrincipal by reflection, and find each ButtonPanel control whose Tag is that page's button. It must be enabled exactly when a trophy is open. Alongside this, the events and rules test adds its two races in separate AjouterEpreuves calls. That way cboCléFusionIndividus and cboInfoPoints are refilled with an unchanged value, and each must still show it ("Club2", "Points des résultats"). The fixes that make these tests pass live in the form code. The editor probably has to hand the focus on when it is hidden, and that still needs a look.